The weapon shot code declares throwaway locals like the `bm` component reference in Katana, then uses them once on the next line, sometimes with stray blank lines between. The shot code should read tighter and the same across weapons, with firing behaviour unchanged.

In Katana's shot routine, the bullet is positioned and scaled, then activated. After that the code fetches its BulletBase into a local `bm`, leaves a blank line, and calls InitData with Attack, Speed, Range, Penetration, Diffusion, the weapon transform and the turret's local position. The local is never used again, so it only adds noise. I'll chain GetComponent<BulletBase>().InitData directly. The arguments and the point in the sequence stay the same, after SetActive and before the combo counter advances and wraps at COMBO_MAX. Behaviour doesn't change, and a missing component still fails at the same call.

I'm applying the same tidy-up to the other weapons that use this pattern: Chainsaw, Knife, Bow, TankRocket and Grenade. I'm also doing similar single-use-temp cleanups elsewhere, such as the random checks in KatanaSlash and ShieldEnemy. Any check here should simply confirm that slashes still spawn and initialise, and that the combo sequence still cycles as before.